Adding a backup server link fails on SQL Server. The INSERT that computes the next server index uses an expression SQL Server rejects, while Access works. The statement needs to run on SQL Server and give the same numbering as Access and MySQL.

The non-MySQL branch builds one INSERT ... SELECT statement. It selects the two id parameters and computes the next index as iif(ISNULL(MAX(col)), 1, 1 + MAX(col)) over the rows with the same ServerNameIdColumnName. That works in Access, where ISNULL takes one argument and returns a boolean. In SQL Server, ISNULL takes two arguments and returns a value, not a condition, so as a one-argument iif test the query fails. The comment already says this branch serves both Access and SQL Server.

I will branch on databaseType == DatabaseType.MsSql and use CASE WHEN MAX(col) IS NULL THEN 1 ELSE 1 + MAX(col) END for SQL Server. Access does not support CASE, so one shared expression for both is out, and the Access form stays as it is. Both give 1 when no rows match and max+1 otherwise. A test should pin down both cases on SQL Server: the first backup for a server gets index 1, and the next one gets the previous maximum plus one.